The firmware image type and its Format enum carry the opaque name NWL, which says nothing about what the class represents. Callers across the converter, export settings and device windows should refer to it by a descriptive name, so the code that handles images becomes readable and easier to maintain.

Right now ConvertFile and FormatName take NWL.Format values. FormatName maps HexDump, IntelHex, SRecord, Binary and Cosmac to the tool's format strings and throws AGL for anything else. The name NWL gives no hint that it is the firmware image class. I want a pure rename to FirmwareImage. This file only changes parameter types and case labels, and the mapping and the exception stay exactly as they are. Adding a new alias, or wrapping the type in another, would leave two names for one thing. A direct rename keeps a single identity.

Every reference has to move with it. That includes the ConvertImage overloads, the selection class's Script and Firmware_Data, the export settings Format property read through SLZ, and the many using aliases (Bin, HexFile, EpromImage, Firmware and others), which now point at A.FirmwareImage. The export settings store Format as a setting, so I still need to check whether the stored value depends on the type name. A build plus a check that FormatName still returns the same strings per format covers the risk.